When I start a PvP raid, my raiders come in at the level and health of the defenders in the opponent's dungeon, not my own. For example, my levelled-up imp raids at the practice bot's imp level. Raiders should always use the player's own level and current health, so upgrades and damage actually carry into PvP.

The raiding party builds each Raider from the character's Level and Health. By then the opponent's dungeon is loaded, and SetRemoteState has overwritten the Defender's m_level. It has probably reset health to full too, since the doc comment says "at full health". So the raid reads the remote values. Nothing is saved while a defender holds remote state, and RestoreLocalDungeon reloads the player's state afterwards. That means the player's values are simply gone during the raid. I could build the raiding party before the remote dungeon loads, but the ordering lives elsewhere and is fragile. Instead, SetRemoteState can keep a copy of the player's level and health, and the defender can expose OwnLevel and OwnHealth. These return the copy while remote and the live fields otherwise.

The copy must be taken only on the first switch into remote state. A second SetRemoteState call, for a second raid without a restore, must not overwrite it with the remote values. The raiding party then casts its characters to Defender and uses these properties, which assumes those characters are always defenders. That assumption probably deserves a look. The test should level the imp, start a raid against the bot, and check that the live raider is "imp 2". It should also check that the monsters are unchanged after a raid is quit.